The spawning code in the boss scripts (the millipede's smoke and ground-hole clones, and the lizard's circle-run spawner) casts every Instantiate result back to GameObject even though the call already returns that type. The redundant casts clutter the code and set off IDE or analyzer redundancy hints. Remove them without changing what gets spawned, where it is parented, or how it is set up.

In BossMillipede, CloneSmokeAtPosSet0 and CloneSmokeAtPosSet1 clone ComeOutSmokePE under transform.parent, and the ground-hole method clones GroundHole.gameObject under the GamePlayCtrl EnemyParent transform. Each result is then passed through "as GameObject". The Instantiate overload that takes an original and a parent Transform is generic and returns the same type as the original. GroundHole.gameObject is already a GameObject, and ComeOutSmokePE is probably declared as one too, so each cast converts a GameObject to itself. It can never yield null and only adds noise. BossLizardCircleRun does the same with SpawnerTemplate, so I'll fix both files together for consistency.

I'll drop the casts and keep the call shapes. I won't switch to the non-parented overload followed by SetParent, because that would change how the clone's transform is set up. Behaviour should stay identical: the same parent, the positions assigned afterwards, the SetActive(true) calls and the go.name assignment. Because this is a type-only edit, a successful build is the real check. A quick play-through should still show the smoke, the hole and the spawner appearing under their usual parents.